The updater code carries some clutter: `string.Format` is called on constant log messages that have no placeholders, and there is a stray double semicolon after the call that saves the updater version. Tidy these spots so the code reads cleanly, with no change in behavior.

In the keep-update routine, two `LogManager.Error` calls wrap a literal with `string.Format`, once for "KeepUpdate updater is new ." and once for "KeepUpdate main program is new .". Neither literal has a format placeholder or arguments, so the wrapper does nothing except an extra call and a possible analyzer warning. Passing the literal straight to `LogManager.Error` gives the same logged text. After `SystemSettingManager.SaveUpdaterVersion(config.UpdaterVersion)` there is also an empty statement, `; ;`, which is harmless but looks like a typo.

I'm keeping this purely cosmetic. The message wording, including the space before the period, stays as it is in case anything matches on it. Whether these "is new" cases should be logged at error level is probably worth a separate look, but changing it would alter output, so I'm leaving it. No new test is needed. Building and checking that the log text is unchanged is enough.